Opening the time manager popup (for example from a news banner that opens it as a dialog) makes it ask for the arena session more than once, because the layer manager sets its visibility again while showing it. It should load its data exactly once each time it opens, so the server gets no duplicate requests.

Right now the time manager probably starts its load from its Visible handling. The popup is created and shown, and then the layer manager sets Visible again as part of putting it on screen, so LoadDataTimeManager fires a second time. I want the load to follow the act of opening, not every Visible write. One option is to stop the layer manager from setting Visible again, but other popups likely depend on that, so I'd rather make the time manager ignore a repeated Visible within one opening. Reopening after a close still has to load again, so the guard must reset when the popup hides. I still need to check what the existing view and view model do on show.

The test should open the popup the way a user does, through NewsService.OnClickBanner with an OpenDialog banner naming TimeManagerViewModel. It subscribes to OpenPopupCommand and wraps OnCreatedViewModel, calling any earlier callback first, then counts LoadDataTimeManager. It waits until the layer manager's CurrentPopup is the time manager and the view is shown, runs 30 more frames, and asserts a single load.